The math editor's text-formatting utilities have misspelled identifiers, such as "forground" in the run properties and "Formater" for the text formatter. There are also oddly cased fields like `_MathArea`. Clean up the spelling so the code reads correctly and is easier to search and maintain, without changing any rendering behaviour.

In `MathTextRunProperties` the brush field is `_forground` and the constructor parameter is `forground`. The value just flows from the constructor into the private field, and `ForegroundBrush` returns it. The misspelling is internal, so renaming the field and parameter to `_foreground`/`foreground` changes no behaviour. `ForegroundBrush` keeps its name and the constructor's positional signature stays the same. The only caller shape that could break is one that passes the argument by name as `forground:`. That is probably nowhere, but it is worth a quick search.

The same pass fixes related spots. `Formater` becomes `Formatter` as a static field and as the protected property. Because that property is protected, any subclasses still need a look. In `TextFormater`, `stretches` becomes `fontStyle`, since it actually fills the style slot of `Typeface`. `_MathArea` becomes `_mathArea`, and the foreground handler reads `Foreground` directly. No new behaviour needs testing; a build plus the existing rendering checks of the foreground colour are enough.